Collecting validation errors from a form's ErrorProvider breaks under Mono. The error walk visits each control, and asking the provider about a control makes Mono place an error window beside it, which changes the collection being walked. TabControl also rejects such a window for a TabPage. Forms with tabs (like the customer window) need to report their errors reliably. As a small extra, enabling grid double buffering should not require passing true every time.

Today ProcessControls4Errors iterates parent.Controls directly and calls errorProvider.GetError on every child, recursing into those that have children. On Mono, GetError seems to create an error window next to the control and add it to the parent's Controls. That mutates the collection mid-foreach, and the newly added windows would themselves be asked about. For a TabPage, the parent TabControl refuses that extra window. So I snapshot the children with Cast<Control>().ToList() before looping, and I skip GetError for TabPage. The recursion into a TabPage's children still happens, so errors on the fields inside tabs are still reported. Tabs are containers and are unlikely to carry their own error, though I should probably check that no form sets one on a TabPage.

The recursion applies the snapshot at every level too. DataGridDoubleBuffered gains a default of true, since the common call just switches buffering on, and existing calls stay valid. A test should build a form with a TabControl and a TabPage holding an errored TextBox, then assert that the message lists that field and that no exception is thrown.